The perk screen hard-codes the perk count as 23 in three loops. These loops build the perk menu, pick a perk to unlock, and check whether every perk is unlocked. If perks are added or removed, these loops stop matching the real perk set. They would skip perks or run past the enum and give a wrong "all unlocked" result. The loops should follow the actual number of perks.

Right now this screen walks perks with a literal bound of 23 in three places. The first fills the menu and icon menu, skipping ultra-only perks when not in ultra. The second runs when onlineTimer reaches zero and picks an idx that is not yet unlocked but can be unlocked. The third runs after unlock and decides whether every perk is now unlocked. A comment even admits that 23 is an assumption shared with that final check. The other perk screen and several managers have the same kind of magic count for ships, achievements, ship elements and sprites, and those are being moved to enum sentinels at the same time.

Enums.Eperk already has Eperk_NumTypes, so I will cast it to int and use it as the bound in all three loops. That ties the count to the enum, and it can't drift the way a separate local constant could. It does assume the perks are contiguous from zero, which casting the index already assumes. The stale comment goes away. I should still check that Eperk_NumTypes is 23 today, so behaviour stays the same, and that perkMgr's arrays are sized from the same sentinel. A test should pin down that the all-unlocked flag turns true only after the last enum perk is unlocked.